Two problems in the fax and payment screens. "Disable all" from the menu-state handler does not disable everything: some transmit items (including the queue items) and the receive items keep their earlier state, so they stay usable when they shouldn't. In the payment grid, pressing Delete or Insert on row 0 or 1 leaves grid redraw switched off, so the grid stops repainting. Insert on the last row also tries to move the highlight past the end. Disable all should turn off every transmit and receive item. Redraw should always come back on. Insert should stop at the last row.

SetMenuItemState's eDisableAllMenu case only recurses into eDisableTransmitMenu. The existing theory row pins that behaviour: only 320, 348, 352 and 380 through 408 are zeroed. I want the case to also disable eTransmitMenu, eReceiveMenu and eAllReceiveMenu, reusing the existing group cases rather than writing each slot by hand. The expected zero set then becomes every slot from 320 to 424 except 360, the dialog-box slot that eEnableDlgBoxMenu sets. That exception looks deliberate, and the test should assert it stays untouched. The comments that describe the old partial behaviour need rewriting.

In OnPayKeyDelete and OnPayKeyInsert, SetGridRedraw(fg, 0) runs first. SetGridRedraw(fg, 1) is only inside the lstRowIndx > 1 branch, so when the branch is skipped the grid is left frozen. Moving the re-enable after the if fixes both paths with one call and keeps the existing row-two rule. Insert also sets the row to lstRowIndx + 1 with no upper check. I'll add lstRowIndx < GetGridRows(fg) - 1 to its condition, so on the last row nothing moves but redraw still comes back on.

The test changes follow from that. The redraw parameter goes away because it is always 1. The fake grid needs its rows field set, here 10, because Insert now reads the row count. I'll add a case starting at row 9 that expects to stay at 9, the last row. The existing cases keep checking that rows 1 don't move and that Insert from 2 lands on 3. Delete on the last row isn't affected, since it moves the highlight up.